In the localized ClickOnce app, a culture's satellite assemblies are fetched only on the very first run, so a language group that is missing later never gets downloaded. Startup failures are also swallowed silently, leaving the app running with no window. Missing groups should be fetched whenever needed, and startup errors should be reported.

At present the startup code creates and shows MainWindow inside a try whose catch (Exception) is empty. If anything throws there, the app stays alive with no window and gives the user no clue. I'll name the exception, show its Message in a MessageBox, and call Shutdown(1) so the process ends with a non-zero exit code. The download routine gets the CurrentDeployment and calls DownloadFileGroup(groupName) only when ad.IsFirstRun is true. A group that wasn't fetched on the first run, for example when the user switches culture later or the first download failed, is never downloaded.

Tracking state myself isn't necessary, because ClickOnce already knows whether a group is present. I'll use IsFileGroupDownloaded(groupName) as the condition and move it inside the try, since that query can throw DeploymentException too. The empty catch for DeploymentException stays, so a failed download still passes silently and is simply retried on a later call. A test should check that a group missing after the first run gets downloaded, that a group already present is not fetched again, and that a startup exception shows a message and exits with code 1.